The sharing tests cover a sender with no Bluetooth handler, but not one whose handler fails to open the L2CAP channel, for example when the machine has no Bluetooth adapter. That failure should come back to the caller as a clear BLE connection error, not a hang. The tests should also check which peripheral was dialled, not just the PSM.

The test host L2CapHost records only the PSM it is asked to open, in Psms. Every call to OpenL2capConnection also gets a connectionId and a peripheralUuid, so the BLE test cannot tell whether the sender dialled the right device. I'll record a combined "uuid psm" string in a recorder called Opened instead. That pins both values in one assertion, "peripheral 133", and the existing BLE test needs its check updated to match.

For the failure path I want a second delegate, NoBluetooth, whose OpenL2capConnection throws an IOException saying there is no Bluetooth adapter. The no-Bluetooth test first sends with no client registered, which should give InternalBleHandlerNotAvailable. It then registers NoBluetooth with AddL2CapClient and sends again, which should give FailedToEstablishBleConnection. I'll wrap that second send in WaitAsync with Helpers.Timeout so a lost exception fails the test as a timeout instead of hanging. I also discover the device once and reuse it for both sends.